In Form_DDTFornitori, CalcImportXQtaESconti requires all five discount values on every call. Yet its own summary says callers here always pass 0 for the last two. Calls that give only the first three discounts should work and behave as if the last two were 0, without padding every call site.

Today CalcImportXQtaESconti takes a unit price, a quantity and five discounts, all required. Per the summary, the discounts are applied one after another, so 10 and 10 on 100 give 81. A discount of 0 leaves the price unchanged. Every caller in this form passes 0 for valsc4 and valsc5, which is just noise. The comment also says the function is copied from Form_Utility, so callers written against the three-discount usage probably expect to pass only three. I plan to make valsc4 and valsc5 Optional with a default of 0. That is the natural choice because 0 is a neutral discount and matches what callers already send.

Existing calls that still pass all five arguments keep compiling and give the same result. The signature stays Public, so any outside caller is unaffected. A test should check that the three-discount form and the five-discount form with zeros return the same amount. It should also keep the chained-discount case from the summary, where 10 and 10 on 100 give 81. A discount of 100 should still give 0.